The permission dialog in the boss page builds one checkbox per permission (approval, price, message, expense, product, stock, personnel), and all of them are named after their permission except the stock one, which carries an unclear suffix. Other UI files have similar locals with meaningless or misspelled names. This makes the code harder to read and search. The request is a pure readability cleanup: give these locals clear names that match their neighbours. Dialog behaviour, the checkbox order and the saved permissions must stay exactly as they are.

In the permission editor, each permission gets a CheckBox local: onay, fiyat, mesaj, masraf, urun, personel. The stock one is called stokY, and the "Y" has no clear meaning. It is used in three places. The foreach sets vertical alignment and wraps long string labels in a TextBlock. The StackPanel's Children initializer lays out the dialog. The object initializer sets Stok = stokY.IsChecked == true when saving. Since the property it feeds is Stok, the plain name stok matches the pattern used by the other checkboxes.

I am doing this as a plain rename and nothing more. I could refactor the seven near-identical CheckBox constructions into a helper. That would be a larger change that touches layout margins: personel uses a bottom margin of 4 and the others use 12. So I will leave the structure alone. I need to check that stok does not collide with any other local or field name in that method. If it did, the compiler would complain, or worse, a field could be silently shadowed. It is also worth a quick look that no lambda captures the old name.

The same cleanup applies in related files. In the support page: soll becomes sol, ekRibe becomes ekSatiri, and duger becomes dugme. In the screenshot helper, a TextBlock misleadingly named dugme ("button") becomes sayacYazisi, since it shows the countdown text. In the today panel, dEleman and dDikkat become degerYazi and baslikYazi. The today panel also has an actual colour tweak. The clock label now uses a shared TabloBaslik brush instead of the hex literal #64748B. The warning text colour #B45309 becomes UyariYazisi. I should confirm that those brushes carry the same values so the visuals do not shift. No test is really needed beyond compiling the project and opening the permission dialog. Toggling the stock box should still persist Stok correctly.